When checking a data file for correctness fails partway with an error, the files it had open stay open. The user sees the error, but later attempts to run the check again or work with those files fail. After the error is reported, those files should be usable again.

Today the catch block in __main_over_spravnost only calls ShowError and returns "". The routine works through streams registered in htStreams under "_main_c1" and "_main_c2". On success it ends by copying newFile over var__main_subor1 and deleting newFile, so those streams are probably closed before that point. If an exception hits while they are still open, nothing closes them. They stay in htStreams and keep their file handles. Any later open of the same name, or the copy and delete on a retry, can then fail. The finally block is empty.

I'll do the cleanup in the catch block, before ShowError, so the success path stays as it is. Each stream is closed only if htStreams.Contains finds its key, so an error raised before a stream opened, or after it was already closed and removed, does no harm. I close "_main_c2" first, then "_main_c1". For each I remove the entry and call GC.Collect, which is probably the cleanup pattern used elsewhere. A test should force an error mid-check and confirm three things: both keys are gone from htStreams, the files can be opened or deleted afterwards, and a second run works.